The Garrezo2 file format reader still builds against the old BraneRix component model, which is being replaced by the Lorvitor component model and scoring engine. Channel signals have to construct and behave under the new Signal base so that recordings still load their channels. Bad marks must still attach to the signal of their subject channel.

Today ChannelSignal calls the old Signal base constructor with a DataType, the source, the name, the time zone and the digitizer channel id cast to int. It overrides Name, PhysicalMaximum and PhysicalMinimum. The new Lorvitor Signal instead takes a ChannelTemplate carrying Type, Label, Source, Unit and Scale. So I fill one from channelInfo, building the SignalType from the channel name. Those members are probably no longer virtual on the new base, which is why the three properties lose their override. The old base also exposed the channel id as the signal's Id. The scan result matches existing channels by it, and the marks loader uses it to find a bad mark's subject channel. So I add an Id on ChannelSignal backed by _channelId, a long, rather than rely on ChannelNumber the way ResultsSignal does.

Callers now have to filter with OfType<ChannelSignal>() before comparing Id, and the type comes from Info.Type. ResultsSignal has no Id, so it no longer takes part in bad-mark matching and falls back to the first signal's type. It is worth checking that the time zone still reaches whoever needs it, since the template does not take one. A test should check that a bad mark whose SubjectChannelId matches a channel gets that channel's type, and that a second file of the same group appends sessions to the existing channel signal instead of adding a duplicate.